Several spots in the HAL code read a value into a local variable, use it exactly once on the next line, and never touch it again. Examples are the bookmark and metadata-settings readers that marshal a buffer into a struct and add it to a list, and the video footer readers for tag versions 4.0 and 4.1 that store the seek position. These throwaway locals make the code noisier without helping the reader. I want them folded into the single place they are used, with no change in what any of these methods does.

In the bookmark reader, each buffer goes into unmanaged memory with Marshal.AllocHGlobal and Marshal.Copy. It then becomes a BookmarkInfo through Marshal.PtrToStructure, lands in a local, goes into the bookmarks list, and the memory is freed with Marshal.FreeHGlobal. The metadata-settings reader does the same with MetadataSettings and metadataSettingsList. In the footer readers for versions 4.0 and 4.1, the result of fileStream.Seek from the end (VideoFileTagVersion40Size and VideoFileTagVersion41Size) is put in a local called position and then copied into _startOfHalFooterPosition. Nothing else reads any of these locals. The other files in this clean-up have the same pattern, for example the CameraModels.Add calls and DefaultProperties.

I plan to inline each expression where it is used. I am not making wider changes, such as wrapping the AllocHGlobal/FreeHGlobal pair in try/finally or dropping the manual marshalling. That would change behaviour on exceptions and should be its own decision, not part of a cosmetic pass. The order of evaluation stays the same. PtrToStructure still runs before Add, and both still come before FreeHGlobal, so the struct is copied out before the memory is released. Seek still runs before the Read calls that follow, and _startOfHalFooterPosition still gets the value Seek returns. Dropping position also clears a name that both footer methods use for their own local. It is probably worth checking that nothing later in those methods depends on position.

No new tests are needed for behaviour, but existing tests should still hold. Reading bookmarks and metadata settings should give the same lists in the same order. Parsing 4.0 and 4.1 footers should leave _startOfHalFooterPosition at file length minus the tag size (137 and 277 bytes, as the comments say) and fill the device fields as before.